Each form sets the Operacion property to "browse" or "new" using its own enum: General.Operaciones.Nada, General.operaciones.ninguno, TipoOperacion.Normal, eOperacion.Alta and others. This makes state checks between forms unreliable and hard to follow. All forms should use one shared set of operation values, starting with the schedules form's cancel handlers.

Both cancel handlers in formHorarios, the menu Cancelar and btnCancelar, currently reset oHorario.Operacion to General.Operaciones.Nada. The menu handler only disables the controls. The button disables them and then re-enables them, so the screen comes back editable. The people form uses General.operaciones.ninguno, the notifications form uses TipoOperacion.Normal, and the visits form compares against General.eOperacion.Alta/Modificacion. A form that checks one enum's "idle" value can miss another form's idle value, and nobody can tell at a glance which value means "browsing".

The shared constants are tVIEW, tNEW and tEDIT. Here I only replace Nada with tVIEW in both handlers and leave the different control handling alone, because that difference is intended. I still need to check that Operacion's declared type accepts tVIEW. I also need to search this form for any remaining comparisons against General.Operaciones values, and probably look at the set and save paths too. A test should confirm that after either cancel, Operacion equals tVIEW.